The phone-interface data access code gets its database helpers in more than one way. Some calls go through an indirection layer, QP.InstanceHolder1363.GetDbHelper, and the bill-type condition comes from QP.SingletonHolder047.GetBillTypeCondition. Elsewhere in the project these same lookups are done through the project's own DB manager and bill-type helper. Every query in this class, and in the sibling phone-interface classes, should get its helper by database name and resolve bill-type IDs the same way as the rest of DBUtility. Then there is one place that decides which database a phone request hits, and the lookups stop drifting apart.

Each method in this class builds a SQL string and runs it through one of the QP executor holders: SingletonHolder0173.ExecuteScalar, SingletonHolder0995.GetDataTable or SingletonHolder022.ExecuteDataSet. The helper passed in is always QP.InstanceHolder1363.GetDbHelper(...). Its argument is either the DbName parameter or QP.SingletonHolder1074.GetDbName(model). The bill-type loop has a second indirection. For each ID it calls QP.SingletonHolder047.GetBillTypeCondition(arrARRAY[iARRAY], DbName) and turns the result into a subquery fragment.

What needs to change is where the helper comes from. The DB manager, DBUtility.DBManager.SQLDBManger.getDbHelper, already exists and takes a database name. The sibling phone-interface classes are getting the same treatment. Their ExecuteScalar, ExecuteDataSet, FillTable and ExecuteNonQuery calls are switching to getDbHelper. Their bill-type range lookup is switching to Billtype.GetBIllId. Keeping this class on the old holder would leave it as the odd one out. Probably the holder just forwards to the manager anyway, but I still need to check that the holder adds nothing, such as caching or fallback logic, before I drop it.

I am keeping the change small on purpose. I could rewrite the executors too, or pull the repeated getDbHelper(GetDbName(model)) into a private method. But the other files inline the full DBUtility.DBManager.SQLDBManger.getDbHelper call at each site, and matching that keeps every class the same and easy to search. I am not touching the SQL text, the string-table lookups, the IntConstants comparisons or the executor holders. The database name argument stays exactly what each call site passes today. For bill types, the loop now calls Billtype.GetBIllId with the same two arguments, and the result still goes through QP.EagerKeel.ConvertToString. The empty-string check after it stays as it is. I should confirm that GetBIllId returns the same kind of subquery string that GetBillTypeCondition returned. If it returns a bare ID list, the concatenation with the separator string would build different SQL.

The edge cases are mostly about behaviour that must not move. In the first method, the second ExecuteScalar result is called with .ToString(). If the new helper points at a database where that scalar comes back null, the method would throw. The old path would have done the same if the data were the same, so this only matters if the two helpers resolve names differently. RedAccountMustTodayBill is static and only gets DbName, so the manager call has to work without any instance state. Names that arrive empty or unknown should fail the same way they did before. I also need to know whether getDbHelper throws or returns null for an unknown name.

Beyond this file, the rest of DBUtility.PhoneInterface needs the same replacement. Any leftover InstanceHolder1363.GetDbHelper or SingletonHolder047 bill-type calls should be found with a search. If nothing references the holder afterwards, it can be retired separately. I also need to confirm that Billtype and DBUtility.DBManager resolve from this namespace without a new using directive, and that they are reachable from the static method.

For tests, I would aim at two databases with different data and check that each public method returns rows only from the database named by DbName or by the model. The bill-type test should feed in a comma-separated list of type IDs, where one ID yields an empty condition, and check that the condition string holds only the non-empty fragments, each followed by the separator. RedAccountMustTodayBill and the other flag readers should return the same booleans as before for the same settings rows.